The startup and shutdown half of Module1 is hard to read and to test. Many of its members carry two-letter names such as mf, mg, nq, nc, nt, ek, eo, el, ev, et, ez, fc and ew, which say nothing about what they do. Tests that reset state or inspect the process exit list must refer to these names. I want the methods and fields renamed so each name states its role: handle storage, domain checks, startup stages, exit-list pointers and size, and the startup flags and counters. Behaviour must not change, and every caller and test must keep compiling.

In this part of Module1, a GCHandle is kept in ManagedStateHandle. mf stores it, mg reads its target back (or returns null), and mh frees it. my and mz are the two answers to AppDomain.CurrentDomain.IsDefaultAppDomain(). nq runs FailOnAppDomainInit and FailOnUnloadRegistration, sets ExitRegistered to 1 and then sets et. nc calls _initatexit_m and _initatexit_app_domain and sets ev. nt calls RunExitCallbackAndCleanup(null). _exit_callback drains ek and eo through RunExitList. The other fixed-address fields already carry comments on what they are: ez marks that the native runtime is owned and is stopped with _cexit, fc marks that native startup is done, and ew counts domains that have started and not yet unloaded. The comments carry all the meaning and the names carry none. That is the whole problem.

I will pick names that say the role directly. Where a sibling name already exists, I will follow it. The process exit list sits next to __onexitbegin_app_domain, and its initializer is _initatexit_m. So ek and eo become __onexitbegin_m and __onexitend_m, and el becomes __exit_list_size. This keeps the pair symmetric with the app-domain list, which a test already checks together. For the flags I will follow the comments: DefaultDomainStarted, StartupComplete, NativeRuntimeOwned, NativeStartupDone and ActiveDomainCount. For the methods I will follow what each body does: StoreManagedHandle, GetLockObject, FreeManagedHandle, IsDefaultDomain, IsNonDefaultDomain, RunStartupStages, StartDefaultDomain and CleanupAfterLastDomain. I could have written more comments and kept the old names, but callers would still read nc() or ew, so renaming is the only fix that helps everywhere.

This is a rename only. No body changes except the identifiers it touches, and the order inside RunStartupStages stays the same: both stages run first, then ExitRegistered, then the flag. The fields keep [FixedAddressValueType], and that matters because the tests take their addresses with fixed and pass them to _atexit_helper. GetLockObject must still return null when no handle is stored.

Other places need updating. ModuleTests.Restart sets ew and calls nc. The exit-list tests pin el, eo and ek and assert on ev. The startup test reads ek. The same cleanup applies in the string and storage files, where iv, ox, jo, ju, fy, kx, jm, jn and ft are called, so the string-helper renames go in at the same time to keep everything building. I still need to search the project for any remaining use of the old field names, including ez and fc, whose users are not in this partial.

The existing tests are already the check I need. They must pass unchanged apart from the names. Restart should leave ActiveDomainCount at 1 with DefaultDomainStarted set. The exit-list test should still show entries stored, growth past thirty-two, and callbacks run last to first, once. After two OnDomainUnload calls, DefaultDomainStarted should be false.